The busy indicator appears the moment IsBusy is set to true, even for operations that finish almost at once, so it flickers. It should appear only when work keeps running past the delay, and disappear immediately when the work ends.

IsBusy already cancels any pending CancellationTokenSource and starts DelayShowBusyAsync with a fresh token when the value becomes true. However, it stores the value through SetProperty, which raises PropertyChanged right away. Bindings therefore see true immediately, and the delay does nothing useful. I plan to compare against _isBusy by hand and assign the field directly. The true path then only starts the delayed task, and the false path cancels the pending delay and calls OnPropertyChanged at once. Keeping SetProperty and trying to suppress its notification would be messier than just not using it here.

DelayShowBusyAsync probably needs a look so that it raises the IsBusy notification itself once the delay completes. It should also do nothing if its token is cancelled, so that a quick true-then-false leaves no late "true" behind. The getter still returns _isBusy directly, so anything that reads IsBusy for another reason sees true early. A test should pin four things: no PropertyChanged fires when IsBusy is set to true, one fires after the delay, setting false notifies immediately, and a true-then-false pair inside the delay never reports true.